The scalper control base class still implements the quote listener through the nested IOrderEntryView.IQuoteListener and depends on the AppContext2 namespace for it. The scalper partial classes and the hot-key order action are moving off that reference too. Consistent compilation matters, so the base class should do the same.

Today ScalperControlBase in App.Scalper imports AppContext2 and lists IOrderEntryView.IQuoteListener among its base types, next to IPropertyHolder, ILocalizableItem and IThemeable. The ScalperControl partials and CreateOrderAction are all switching to a plain IQuoteListener and dropping their AppContext2 usings. If this class keeps the nested form, it stays tied to AppContext2 and falls out of line with its siblings. So I drop the using and name IQuoteListener directly.

I could keep the using and only shorten the name, but the goal is to shed the AppContext2 dependency, so the using goes. The risk is in how IQuoteListener resolves. CreateOrderAction lists both global::IQuoteListener and a bare IQuoteListener, which suggests there are two types with that name. I still need to confirm that the bare name here binds to the interface the quote subscription expects. I also need to check that no other member of this class relies on AppContext2. A build plus a test that a quote update still reaches the scalper after an instrument swap should settle this.